When the update server answers with something that is not a version, such as an HTML error page, the PDF update check does not treat it as a bad answer. The user can then be told the product is up to date when no real version was ever read. A reply that does not start with a valid version should be reported as an invalid update file, and the update manager should not show the product as the latest version. The existing install-and-settings test should also cover this case, and it should remove anything it creates.

Right now the checker rejects the server's answer only when availableVersion has zero length, and in that case it sets errorMessage to Resources.InvalidUpdateFile and returns false. A non-empty line that is not a version, for example "<html><body>Not Found</body></html>", passes that check. Whatever runs next probably compares it as if it were a version and concludes that nothing newer exists. As a result ConnectPDFServer succeeds and CheckAvailableUpdatesPDF reports no update, so CLUpdateManagerViewModel ends up showing the product as up to date.

The fix I want is to replace the length check with Version.TryParse. Any text that does not parse as a version, including the empty string, then leads to the same InvalidUpdateFile result. This is better than also looking for markup or particular keywords, because the only thing the later code needs is a parsable version, so a successful parse is exactly the right test. Empty input keeps its current outcome, since TryParse fails on it too. An answer that has a valid version on its first line still goes through as before. I still need to confirm that the later comparison code only ever receives values that passed this check.

For the test, I'll extend the existing scenario after the server-down assertion. It writes the HTML line to a temporary file and points the manager's update URL at that file's URI through SettingFile.SetUpdateURL. Then it builds a Checker and asserts three things: ConnectPDFServer returns false, PDFErrorMessage equals CheckerResources.InvalidUpdateFile, and a view model built from that checker does not report IsPDFLatestVersion. That last assertion is the one that catches the user-visible bug. The temporary file gets deleted in the finally block together with the keys and folders, and I'll update the summary comment to say that the served answer is cleaned up as well.